The loft command reuses curves from earlier selection steps. When I reselect profiles, the curves I picked before are still in the list. Picking the same curve twice adds it twice. So the loft is built from stale or repeated profiles and comes out wrong or fails. Each loft should use only the curves from the latest selection, in selection order, with each curve appearing once.

Right now `SelectionSequence_OnStepFinish` creates `m_SelectedCurves` if it is null and then appends every item of `e.Step.Selection`. It never clears the list, so curves from earlier steps build up, and a repeated pick becomes a duplicate entry. The loft code then hands that whole list to `Brep.Loft`. It also checks `AllCurvesClosed` on it to decide `CloseEndcaps`. The comments even describe this growing behaviour. Stale curves make the loft wrong, and a duplicate profile gives a degenerate surface.

My fix is to clear the list at the start of each step handler and skip a curve the list already holds. I also clear the list after the loft has run, so the next run of the command starts empty. Sorting or deduplicating after the fact would break selection order, and that order defines the loft sequence. A contains-check keeps the first occurrence in place. A non-curve item still becomes null through the `as` cast. Because of the contains-check, at most one null now gets in. Whether `AllCurvesClosed` and `Brep.Loft` handle that null still needs a look. The doc comment and the inline comment need rewording.

Tests should cover three things. Selecting A, B, then reselecting C, D should loft only C and D. Selecting A twice should yield one entry. After the loft, the list should be empty.